The due-date listing of notes payable and electronic debts refuses every classification item. Any Key1 or Key2 choice fails with error BCS65001, which asks the user to set the classification to "none". Users need to break the listing down by department or by person in charge, as other listings allow. With such a key, each department or person should get its own block: the usual due-date or payee groups with their subtotals, plus a total for the block. Other classification items should still be rejected, with a message naming the items that are allowed.

Today CalculateOutput fails as soon as Key1 or Key2 is anything but KomokuID.None. Otherwise it reads the details, applies PelrinixHaniFilter, and groups them by the Key3 value: the payee code when Key3 is Shiharaisaki, otherwise the due date. In each group it marks the first row with IsKey3TopRow and appends a SubTotal row with the sum and count. A Total row follows when there are details. There is no way to classify, because the reader never returns department or person columns.

So the first change is in PelrinixShiharaiTegataGateway. Its column list needs BumonCode, BumonMei, TantoCode and TantoMei, and SelectMeisai has to return t.BumonCode, t.BumonMei, t.TantoCode and t.TantoMei after the two payee names, as reader columns 10 to 13. I will pull those into code/name pairs per detail. I will keep them in two dictionaries keyed by the detail object instead of adding department and person properties to BES6500. A small selector then turns Key1 or Key2 into a lookup when it is Bumon or Tanto, and into null otherwise. The error check becomes "a key is set but has no lookup", and BCS65001 keeps its code with text that lists department, person, or "なし" as the allowed choices. One thing to confirm: the dictionaries depend on PelrinixHaniFilter.Apply returning the same instances it was given. It probably does, but I need to check that it doesn't copy, or every lookup would throw. They also assume BES6500 uses reference equality, which I expect but should verify.

The grouping becomes three levels. The outer level groups by the Key1 code, or by one empty key when Key1 is not set, so the old output shape stays the same with no classification. Inside it comes the Key2 code the same way, and inside that the existing Key3 grouping, unchanged. I sort the Key1 and Key2 groups by ordinal code. Within them, GroupBy keeps the reader's order, so due-date or payee ordering still comes from the query. A null code counts as an empty string, so rows without a department land in one group first rather than failing. The display name comes from the first row of each group, so if a code has different names on different rows, the first one wins.

When Key2 is set, each Key2 group opens with a Key2Header row and closes with a SubSubTotal row, both carrying Key2Code and Key2Mei1. When Key1 is set, each Key1 block ends with a Key1SubTotal row. I collect a block's rows first and then stamp Key1Code and Key1Mei1 on all of them, so every detail and total can be printed under its department or person. The final Total row is outside any block and keeps an empty Key1Code. Key2 alone also works: it falls into the single empty Key1 group.

BES6500 has to offer the Key2Header, SubSubTotal and Key1SubTotal kinds and the Key1 and Key2 code and name fields. I need to check that it does. The report side probably also needs a look, so these rows get printed or skipped correctly.

The test should give the seeded rows departments: one B2 row and three B1 rows split over two due dates. It sets Key1 to Bumon and checks the full sequence. That means each B1 detail and subtotal by due date, then the B1 total of 3000, the same for B2, and one overall Total of 6000 with no key, with the transfer-slip row still left out. It should then put Key1 back to None, so the later cases still produce the unclassified output.